In the Tesouraria business class, the DAL_suporte helper field is named `bus`. The name says nothing about what the field holds, and it reads like a service bus. Other business classes give the same helper equally cryptic names (`cpr`, `cpq`, `daj`). Please give it a descriptive name that matches the rest of the BLL. Readers should be able to tell at a glance that queries take their date from the support DAL. Behaviour must not change.

The class keeps two helpers as instance fields. One is `DAL`, a DAL_create_BD. The other is `bus`, a DAL_suporte. In ListarDocumentosPorCliente, `bus.data_BD()` supplies the cutoff date for the invoice query ("t1.DATA <= ..."), which also ends in "limit 0, " plus the limit. The doc comment above that method also names `bus.data_BD()`. The change is a rename only. Across the BLL I'm settling on `dalSuporte` for every DAL_suporte field, so a reader sees the same name wherever the support DAL is used. I'll keep `DAL` as it is here: it already names its type's role, and renaming it would widen the change without making anything clearer.

The field is private, so only this class can reference it. I still need to check the rest of the file for any other use of `bus` I haven't looked at yet. The XML comment has to be updated too, or it will point at a name that no longer exists. The SQL text, the ordering and the limit stay exactly as they are. A test can pin this down by checking that ListarDocumentosPorCliente with limit 10 still produces a query ending in "limit 0, 10" and filtered by the date from data_BD. Beyond that, the project compiling is the main check.